Nothing checks that double-clicking a record's row in the main list opens the editor at the field behind the clicked column. For a bank value, the editor should land on the bank tab with that field focused. This behaviour should be pinned by a test so a regression is caught.

The record tests already have helpers. Start brings up the main form. NewRec creates a record and can fill fields. Editor drives the editor form through an action and lets me inspect it before closing without saving. Invoke calls a private handler by name. The double-click path through ListFile_DoubleClick has no test yet, so I want one. It should create a record with a bank name in Text70, select the list item whose third subitem (index 2) shows "Sparkasse", then fire the double-click handler directly rather than simulating mouse input.

Inside the editor I record the selected tab's name and the active control's name. Then I assert "TabBank Text70". That pins both the tab switch and the focus, not just that some editor opened. Passing save:=False keeps the record unchanged and the test isolated. Selecting the item inside UI keeps the work on the form's thread.